The OIT settings lookup reads the document viewer version and processing-mode properties through hard-coded string literals. These keys are probably defined elsewhere as well, so they can drift apart silently. The lookup should use the shared, centrally defined key names.

GetOutsideInSettings currently pulls "doc_viewer_version" and "doc_viewer_processing" out of metadata.Common by literal string. If the canonical key names ever change, this method keeps looking up the old names. It then gets null back, falls back to running in-proc, and nobody notices. The same cleanup is happening elsewhere in the processing code: literal XML tag names are being replaced with tag constants, and the bare 500 with HttpStatusCode.InternalServerError. So I'm switching this lookup to the DocumentViewer constants OitVersionKey and OitProcessingType.

Before relying on them, I need to check that those constants really hold "doc_viewer_version" and "doc_viewer_processing". Otherwise the lookup silently changes. The ArgumentException message and the comment still spell out the literal name, and I'm leaving them as text. The parsing logic stays as it is: runInProc defaults to true, and a non-boolean value throws. A test should set both properties and check the resulting settings. It should also confirm that a missing processing value still yields in-proc.